The timer service misbehaves in several ways. Calling Start while a timer is already running spawns another worker thread, and a thread left over from before a Stop and a fresh Start can keep running alongside the new one, so handlers run twice. When the handler type cannot be found, Stop is called on the timer's own thread, which then waits on itself and aborts itself. Elapsed times in the log and in recorded executions show only the 0–999 millisecond part, so runs over a second are reported short. The filter count check always returns zero. All of these should behave correctly.

Start sets timeStarted, creates a new Thread on threadProc, starts it, and only afterwards assigns myThread and sets timerStatus to Running. Nothing checks whether a worker is already alive, so a second Start on a running timer creates a second thread and resets timeStarted, which skews Utilization. Because myThread is assigned after t.Start(), a Stop arriving in the window between them reads the old thread. I want Start to return early when timerStatus is Running and myThread is non-null and alive. I also want myThread assigned before t.Start(), so the new thread can see that it is the current worker as soon as it runs.

Assigning before starting leads to the next fix. After a Stop and a new Start, the old thread may still be asleep in nap or inside its loop. When the status reads Running again, it carries on. Inside threadProc, after the paused branch and before the expiry check, I add a check: if myThread is not Thread.CurrentThread, the thread returns. A stale worker then ends on its next pass through the loop instead of running handlers in parallel with the new one. An alternative would be a per-thread cancellation token, but the existing myThread field already identifies the current worker, and comparing against it is the smallest change.

Stop waits in a loop while myThread.ThreadState is Running, and after more than 15 one-second waits it aborts the thread. When threadProc cannot resolve the handler type, it calls Stop on its own thread. That thread reports Running, so it waits on itself and eventually aborts itself. It also then goes on to call GetConstructor on a null ttype. I guard the wait loop so it runs only when myThread is non-null and is not the current thread. I put a return right after that Stop call, so the thread leaves instead of dereferencing null. The comment there needs updating to say Stop only marks the timer stopped. The null check in the loop also covers Stop being called before any Start.

For elapsed time, both the "Execution end" log message and its ElapsedTime field use elapsedTime.Milliseconds. That is the 0–999 component only. I switch them to TotalMilliseconds cast to long. RecordExecution takes the same wrong value. It is probably typed as an int parameter, so I cast TotalMilliseconds to int. An int holds roughly 24 days of milliseconds, which is fine for a timer run. The misleading comments go away, and the new one states that 2.5 s records 2500.

The filter count method calls filterQuery.ExecuteForCount(), ignores the result, and sets numCount to 0. It then logs and returns zero no matter what the filter matches. I take the return value through Convert.ToInt32, since I am not certain of its exact numeric type, and it may be a long. I still need to look at whether callers relied on that zero, for example as a threshold, because they will now see real counts.

Tests should pin down several things. A second Start on a running timer leaves exactly one worker and keeps timeStarted unchanged. Stop followed by Start leaves only one thread executing handlers, and the stale one exits. An unknown handler name stops the timer without an abort and without a null reference. A 2.5 s run logs and records 2500. The filter count equals the number of matching objects.